Every call to SetIcon on the main form's status panel builds a new bitmap and a new icon handle, and it never frees either one. Memory and GDI/user handles grow over long sessions as the status changes. Each status change should release what it replaces, so repeated calls stay flat.

SetIcon currently creates a Bitmap from the image list entry. It calls GetHicon on it and wraps the result with Icon.FromHandle before assigning it to sbpStatus.Icon. An Icon made by FromHandle does not own its handle, so disposing the Icon would not free the HICON. The old icon on the panel just gets dropped, and its handle leaks. The bitmap is also never disposed, although it is needed only to produce the icon.

I keep a reference to the panel's current icon before replacing it. After assigning the new one, I dispose the bitmap. If a previous icon existed, I call DestroyIcon on its Handle. For that I add a DestroyIcon import alongside PostThreadMessage in the unmanaged prototypes class. It has to be DestroyIcon rather than Dispose, because Dispose won't release a borrowed handle. The null check covers the first call, when the panel has no icon yet. The browser form's SetIcon and its secure-lock handler have the same pattern and get the same treatment. A test should call SetIcon thousands of times and assert that private memory stays roughly flat, under about a megabyte, once warmed up.